In the union scene, a player without a union who presses the free top's search button reaches a search screen that does nothing: no unions are listed, and there is no way to ask to join one or to take a request back. Today the only way to check the join flow is to call the messenger directly. The search screen should list the unions found, let the player ask to join one and withdraw that request, each step confirmed in a dialog, and show the server's refusal of a repeated request as an error. The lobby's scout search should use the same screen.

Right now UnionScene holds e_UnionSearch as a bare GameObject. GoToFreeSearch and GoToUnionSearch only change state, and changeState only toggles that object's visibility, so nothing runs behind the screen. That is why PlayerWithoutAUnionAsksToJoinOne talks to UnionMessenger directly: it calls GetGuildCandidates and ProposeGuildJoins and reads mGuildJoinCandidates and mGuildStatuses. The test proves the messenger and the server agree, but it proves nothing a player can actually reach.

I want a real component behind e_UnionSearch, typed as such on the scene. The scene's two entry points call Init with a mode: FREE_SEARCH from the free top, SCOUT from the lobby. I could give the free-search flow its own screen and leave scouting alone. But both states already share one object and one call to GetGuildCandidates that takes a search mode, so one screen with a mode fits what is there. Init clears the list, resets the messenger's search, and asks for candidates. Update waits for the connection to finish and then builds one UnionSearchPanel per union. A panel's button hands its Guild back to the screen. In SCOUT mode that opens the union's members. In FREE_SEARCH mode it asks for confirmation to join, or to withdraw if the player already asked that union.

The screen needs a small state machine: waiting for the search, idle, waiting for a join, waiting for a withdrawal. Clicks that arrive while a request is in flight are ignored. The confirmation callback checks for idle again, because a dialog can stay open long enough for the state to change. After a join or withdrawal, only a Success status brings up the follow-up dialog and rebuilds the list. The reply lists the player's requests again, which is how a panel's button text flips to the cancel wording. On failure the screen simply returns to idle. The error dialog the player sees probably comes from the messenger's usual error handling, and I still need to check that it really appears for GUILD_ALREADY_REQUEST.

One edge matters for testing. When the union scene is entered again, it knows nothing of the earlier request, so the panel offers to join again, and only the server can refuse. That is the case that should end in an error dialog, with the server still holding exactly one request.

The engine-side scene table has to wire the new panel prefab's parts, keep the prefab itself inactive so it is not counted among the panels, and wire the search screen's campaign telop like the other screens. The offer-form steps that used to follow the join steps in the same test move to a test of their own, so each flow stands alone.

The test should open the search from the free top and check the state is FREE_SEARCH. It should wait for exactly two panels, with candidates 7 and UNION_ID in that order. It should press the second panel, confirm JOIN1, acknowledge JOIN2, and check that the server holds one request for UNION_ID and that the button reads REQUESTCANCEL. Then it should withdraw through JOIN3 and JOIN4 and see the server empty. Then it asks again, returns to the top, re-enters the union scene and asks once more. That last request must bring up a dialog with status GUILD_ALREADY_REQUEST, and a single request must remain on the server.